In this sales screen, the dialogs opened for discount and salesperson changes (frmDis and frmDis2) are cleaned up through the parent class's DisposeControl directly. Any cleanup that this form, or a form derived from it, defines for those dialogs is skipped. Every exit path, whether cancelled, returned early or completed, should dispose these dialogs through the form's own disposal behaviour, so cleanup stays consistent and no state or resources are left behind.

Right now every exit from the frmDis and frmDis2 flows calls base.DisposeControl. That includes the early return when newSales is null, the salesperson-only returns and the normal end of each branch. A base-qualified call binds straight to the parent implementation and bypasses virtual dispatch. If DisposeControl is overridden here or further down, or a same-named member hides it in this class, that version never runs for these dialogs. That is probably why cleanup differs from the rest of the form. The other files changing alongside this one probably touch how DisposeControl is declared or overridden, and I still need to check that.

I'll switch each call site to this.DisposeControl so the most specific implementation is used. The other option is to keep the base call and add extra cleanup calls next to each of the five sites. That duplicates logic across several early-return paths and is easy to miss on one of them. Ordering stays as it is: the null-newSales path still focuses txtKeyWord and then disposes, and the salesperson paths still dispose and then focus. A test should cover the cancel, salesperson-only and full-completion paths for both dialogs. Each one should confirm that the dialog is disposed exactly once and through the form's own DisposeControl.